Releasing the fire button in the HUD weapon panel switches weapons when it should do nothing of the kind. Weapon switching belongs on the switch button. Also, rebinding the HUD to a different player leaves the previous player's notifications attached, so stale events keep reaching the HUD.

In Awake, HUDWeaponRegion registers the onUp listener that calls GameManager's ToggleWeaponSwitch on WeaponFire. That listener belongs on WeaponSwitch. Because of this, lifting a finger from fire cycles weapons, and the switch button apparently does nothing on release. The fix is to move the listener to WeaponSwitch and rewrite the comment to match. I still need to check whether WeaponFire should get its own handler elsewhere.

The second problem is in BindPlayer. It assigns currPlayer and subscribes to the pawn's OnNotify_AddWeapon with no cleanup first. If it is called again for a new player, the old pawn's handlers stay attached, and a repeat bind to the same player probably adds duplicates. Calling UnbindPlayer at the start of BindPlayer fixes this. That assumes UnbindPlayer tolerates a null currPlayer, which I should confirm. HUDSkillRegion and HUDWeaponModifier have the same pattern and need the same change. A test should bind two players in turn and check that only the second one's weapon events update the HUD. It should also check that releasing fire leaves the current weapon unchanged.